The check constraint on PatientActor's NBHealth column lets only the value 0 through. Any attempt to store 1 for a patient fails at the database. NBHealth is meant to act as a flag, so the table should accept both 0 and 1 while still turning away any other value.

Today the table definition adds CHK_PatientActor_NBHealth with the expression "NBHealth = 0". That constraint makes the column a constant: writing 1 breaks it, so the flag can never be set. My fix is to widen the expression to "NBHealth IN (0, 1)". I prefer this to dropping the constraint, because the column still has a clear domain of two values, and keeping the check stops stray values like 2 or -1 from getting in.

The constraint is registered with OpusAppVer.Opus60 and iCurTable, and I am leaving those arguments alone. Existing databases probably already have the old constraint in place. Someone still needs to check whether the schema upgrade logic compares the constraint expression and recreates it when it differs, or whether the upgrade needs a version bump or an explicit migration. If the column allows NULL, a CHECK does not reject it, so the behaviour for NULL stays as it is.

A test should insert rows with NBHealth set to 0 and to 1 and see both succeed, and insert a value such as 2 and see it rejected.